Several rough edges in the Smith chart area of the analysis window need fixing. After a reset, or after using button35 to go back, the chart in pictureBox2 keeps showing stale content while the other pictures update. After a new analysis, button35 stays disabled even when there is a second result to return to. Clicking the chart before any analysis has run gives a meaningless impedance readout. The chart should stay in sync and always give a sensible reading.

The reset handler and button35_Click both change dState and related state, then refresh only pictureBox4 and pictureBox3. The Smith chart in pictureBox2 also depends on dState and on the stored points, so it keeps its old drawing until something else forces a repaint. I'll add a refresh of pictureBox2 next to the existing ones in both places. Invalidating the whole form would also work, but would repaint far more than the two handlers need.

After an analysis, the code enables button15 and button34 but leaves button35 in whatever state it had. The reset handler disables it. I'll tie button35 to whether mps2 is non-null. A plain true would let the user restore a comparison that does not exist. That is the one case to cover: after a reset, mps2 is null, so a new analysis should keep the button off.

In pictureBox2_MouseDown, CBP.GG is loaded from gg1 before CSmith.Zre and Zim turn the click into an impedance. gg1 is only set from CBP.GG once an analysis has run, so before that it is probably zero or unset. The readout then has no sensible reference. I'll fall back to 1000 / 50.0 when gg1 is not positive, which matches a 50 Ohm generator, the usual default. This depends on GG being held in units where 1000 / R is right, which the expression itself suggests.

A test should check the impedance readout from a click before any analysis. It should also check that button35 stays disabled after reset followed by a new analysis, and is enabled once mps2 exists.